The business layer no longer builds against the current data-access signatures. Several calls pass their paging count and flags the wrong way, and the schedule-details lookup lacks a value the data layer now returns. The schedule details and risk flag should load as before.

Right now the schedule-details method calls Connection.GetScheduleDetailsByID, passing recordCount and RiskEnabled by ref. It reads only the first page of 200 rows at index 0 with an empty filter, then copies RiskEnabled into AllBPMDefinitionActivites.EnableRisk before the row check. The data-layer method now probably declares those two as out and adds a further out value. The ref call cannot compile against that. I match the signature by passing both as out. I discard the extra value with out _, because nothing here uses it, and I'd rather not invent a meaning for it by storing it. Reworking the paging or returning the count is a separate concern, so the call stays as it is otherwise.

Because the callee must now assign both values, any starting values set for recordCount or RiskEnabled before the call no longer reach it. I still need to check that nothing relies on them. Other business files need the same alignment. Some calls go from ref to out and others from out to ref, and the TaskManagement module name becomes TaskManager. A test should check that EnableRisk follows the data layer's flag even when the schedule has no rows, and that the 200-row, index-0 page is still what comes back.